Several local variable and parameter names in the app's MainPage and its platform code are misleading. The messenger callback parameter is called `sender` though it holds the message, and `configservice` is oddly cased. These names should say what the values are, so the code is easier to read and maintain. Behavior should not change.

In the MainPage constructor, the ConfigurationService instance is named `configservice`. That is inconsistent with the project's camelCase style. In SubscribeEvents, the NewTokenEvent handler names its second lambda parameter `sender`. With WeakReferenceMessenger the second argument is the message itself, not the sender, so `sender.Value` reads as if it were pulling a value off the originator. The ExecJavaScriptCommand handler just below already uses `msg`. Matching it makes the handlers consistent. I'll rename the local to `configurationService` and the parameter to `msg`.

This is purely a rename. Both names are local to their scope, so nothing outside the constructor or the lambda refers to them. The same cleanup belongs in the related platform files. In MainActivity, `s` becomes `url`. The PaymentManager overload parameters are called `id` although they are states, and the webview handler has `activity` for a Resources object, `httpHandler` for a Message, and `i` for an intent. Nothing new needs a test, but existing behavior should still work: token registration forwards the token value, and the deep link still fires.